The disk and volume helpers open drive handles in three places, and each one builds its share mode by mixing a .NET FileShare enum value with a raw Win32 flag. That reads as if two different flag systems are being combined, and a reviewer has to stop and check that the values line up. Two searcher variables are named after an unrelated OS-details query, and one method copies its argument into a throwaway local. I want these spots tidied so they read consistently and clearly, without changing what is opened, with which access and sharing, or what gets reported on failure.

Right now three CreateFile calls pass the share mode as (int)FileShare.Read | FILE_SHARE_WRITE. The three are the \\.\C: style volume path built from strippedName, the existing-drive path opened from volumeGuid, and the physicalPath opened into a SafeFileHandle. The call works only because the managed FileShare.Read value happens to match the Win32 read-share bit. The cast hides that match, and it puts a System.IO enum next to the raw constants that the other arguments use: GENERIC_READ, OPEN_EXISTING and FILE_SHARE_WRITE. The comment above the physical-disk call says the handle shares read and write with others. The code should say that plainly in one vocabulary.

I'll use the Win32 read-share constant, so the expression becomes FILE_SHARE_READ | FILE_SHARE_WRITE. I could go the other way and write (int)(FileShare.Read | FileShare.Write), which drops the raw constants. But the rest of each call is raw Win32, and NativeMethods.CreateFile takes an int. Staying with the native names matches the surrounding code and drops the cast. Before relying on FILE_SHARE_READ, I need to confirm it is declared where FILE_SHARE_WRITE is, with the Win32 read-share value. If it isn't, I'll declare it beside FILE_SHARE_WRITE in the same style. The value must equal what FileShare.Read produces today, or the sharing behaviour changes, and opening a disk the system is using could start to fail.

In the volumeGuid branch, the local testName just aliases volumeGuid. The name is borrowed from the drive-letter branch, where testName really is a built string with the \\.\ prefix. In the GUID branch that same name suggests a transformation that never happens. I'll pass volumeGuid directly to CreateFile and use it in the "not valid" console message. The message text stays the same apart from where the value comes from. The thrown ArgumentException with "Invalide file handle" stays as it is. This is a readability pass, and I won't reword that message here.

GetHardDrives and GetVolumeInfo both name their ManagementObjectSearcher objOSDetails, even though they query Win32_DiskDrive and Win32_Volume. I'll rename it to objSearcher in both. It is scoped to the using block, so the rename only touches the declaration and the Get() call in each method. The foreach over OfType<ManagementObject>() and the property mapping stay unchanged.

The main edge case is the value match just mentioned. I also want to check whether System.IO is still needed once FileShare is gone from these calls. Other uses in the file probably keep it, so I won't remove the using without checking. Nothing outside this file should need to change, since no signatures move.

Testing through real CreateFile calls needs actual volumes, so the useful test is narrow. It should pin down that FILE_SHARE_READ | FILE_SHARE_WRITE equals (int)FileShare.Read | (int)FileShare.Write, which guards against a wrong constant value. If a test harness can reach a machine with a C: volume, the drive-letter lookup and the physical-disk query should return the same results as before. An invalid volume GUID should still print the GUID followed by " not valid" and throw ArgumentException.